The wedding room server-to-client message classes pass bare numbers such as 5392, 5416, 5418 and 5432 to the base constructor as their message IDs. Nothing ties these numbers to the named command definitions the rest of the client uses. That makes them hard to read, easy to mistype, and liable to drift silently if the command table is renumbered. Each of these classes should take its ID from the matching named command, as the couple, divorce and other wedding message files are being changed to do. Every message must still decode and dispatch under exactly the same ID as it does now.

Each GameMsg_S2C_* class here has an empty constructor that passes one literal to GameMsgBase. Examples are 5392 for NotifyWeddingStart, 5427 for NotifyWeddingPerpare, 5416 for QuitWeddingRoomSuc and 5430 for KickWeddingPlayerSuc. The class body holds fields and decode logic, and the literal in the constructor is the only link to the protocol's command numbering. Someone reading the code cannot tell which command 5424 is without looking it up. If that command's number ever changes, this file keeps compiling with a stale ID.

The fix is to name the ID in each constructor using the symbolic command, cast to ushort because the base constructor takes that type. The client has two enums I could use: GameMsgType, with MSG_S2C_* members, and CMD, with CMD_* members. The sibling files are being converted in the same pass, and they use both. Request results such as GetBlessingValueResult or RequestDivorceFail go to GameMsgType. Server-pushed events such as BlessingNotify, EnterWeddingRoomSuc, NotifyBeDivorced and the couple intimacy and title refreshes go to CMD. Every class in this file is that second kind: wedding start, the prepare reminder, players entering and quitting, password and player-type changes, kicks and room state changes. So each one maps to a CMD member, for example CMD_START_WEDDING, CMD_ENTER_WEDDING_PLAYER and CMD_WEDDING_ROOM_STATE_CHANGE. Some names are spelled oddly, like CMD_PERPARE_WEDDING_REMIND. I use them exactly as the enum spells them and do not rename anything in this change.

The real risk is picking a member whose value differs from the literal it replaces. This is most likely where names sit close together. QuitWeddingRoomSuc must use CMD_QUIT_WEDDING_ROOM and not CMD_QUIT_WEDDING_PLAYER. SetWeddingPlayerTypeSuc must use CMD_SET_WEDDING_PLAYER_TYPE and not CMD_CHANGE_WEDDING_PLAYER_TYPE. For each class I need to check that the chosen member's numeric value equals the literal it replaces. The cast to ushort also needs a look, since any value over 65535 would be rejected at compile time as a constant conversion. I also still need to check whether a dispatcher or registration table elsewhere compares against the old literals. It should keep matching as long as the values are unchanged.

A test should construct each of these messages and assert that its message ID equals the number it used before: 5392, 5427, 5416, 5418, 5419, 5421, 5424, 5426, 5430 and 5432. Any wrong mapping then fails right away and does not show up as a dropped packet at runtime.